When the progress service marks a location as completed or started, it passes a boolean to the user progression data labelled with names like "was started" or "was completed outside game". Those labels do not say what the caller actually intends, which is to keep the data from being persisted right away, because the service handles saving itself. Calls should state that intent plainly, so readers and future callers do not misread it.

The service calls userProgressionData.SetLocationCompleted with wasStarted: false and StartLocation with wasCompletedOutsideGame: false. In the start path, saving is handled separately: there is an `if (!ignoreSave)` block right after the callback branch. So the literal false at these call sites is probably about deferring persistence, not about whether the location was started or completed outside the game. The parameter on the progression data methods is being reshaped into an explicit save flag. Because these call sites use named arguments, they stop compiling once that parameter is renamed. I pass save: false at all three sites: the completion path, where cheat runs record version -1, and both StartLocation branches. That keeps the current behaviour of not saving inside the data object.

I prefer named arguments to bare positional booleans. A bare false would compile, but it would hide the intent that the rename is meant to surface. Other callers of these two methods elsewhere need the same update, and I still need to check whether any of them relied on the old meaning. A test should check that starting or completing a location through the service leaves the stored data unsaved until the service's own save step runs, and that the ignoreSave path still skips saving.